Each time the Alliance 1v1 minimap popup receives a data reply, a fresh set of monster markers is created on top of the ones already there. The markers pile up: duplicates stack at the same spots, stale positions linger, and object count grows for as long as the popup stays open. Only the current monster set should be displayed.

Right now UpdateMonsterTag walks Alliance1v1MapManager.Instance.MiniMapMonsterList and, for each entry, creates a new tag object, activates it, and calls SetData on its Alliance1v1MiniMapMonsterMaskItem. Nothing keeps a reference to these objects, and nothing ever removes them, which the summary comment itself admits. So every reply leaves the previous markers in place. Alliance members already get pooled handling through _poolAllianceMemberTag. I could move monsters onto a pool as well, but that is a bigger change to how these tags are instantiated. The smallest fix that keeps their "fresh instance" design is to track the created objects in a list and destroy that list at the top of each update.

Before destroying, I need to guard against entries that Unity has already destroyed elsewhere, for example when the popup's hierarchy is torn down; a truthiness check on each GameObject covers that. After destroying, I clear the list. The summary comment also needs rewording so it describes the new behaviour. A test should trigger several data replies and check that the number of live monster tags equals the current size of MiniMapMonsterList. It should also check the empty-list case, where every tag should be gone.